The partial class WNVScreenEntityManager no longer builds cleanly. Its parts declare the same members more than once, such as the static Default accessor and ScreenList. Two Default definitions disagree about which instance is "the" manager: one creates its own, the other returns the instance WNVManager holds. The files also carry many using directives for namespaces they do not need, some of which may not resolve. I want each member declared exactly once and only the needed imports kept, so the class compiles and every caller reaches the same manager instance.

This file opens the partial class with a block that declares Default as an auto-property initialised to a new WNVScreenEntityManager. The same block declares MainForm, WorkSpaceScreenList, DeviceHolderComponentDict and ScreenList. Another part of the same class also declares ScreenList and its own Default, and that Default returns WNVManager.Default.m_WNVScreenEntityManager. A partial class cannot define a member twice, so this cannot compile. Even if it could, the two Defaults would hand out different objects, and screens added through one would be invisible through the other.

I am removing these declarations from this file rather than renaming one copy. Renaming would keep two singletons alive and keep the split-state problem. I am also dropping the related fields in the other part: mainForm, settings, GridSettings and its ScreenList. The plan is one authoritative declaration per member, probably in whichever part owns construction. I still need to confirm that MainForm, WorkSpaceScreenList, DeviceHolderComponentDict, ScreenList and a Default accessor remain defined exactly once somewhere, or that nothing references them. Otherwise the paste-from-clipboard logic in this file and other callers will stop resolving. Where only one Default survives, it should probably be the one that defers to WNVManager.

The unused usings go too, for example Drawing.Components, Data.Enums, RepresentationManager, Utility, UndoRedoWnvManager.UndoOperation and WindOINV4.WindDes.MainForm. Before removing each one I need to check that no type in the remaining code comes from it. A clean build is the main check. A test should also confirm that Default returns the same instance on repeated calls and that it matches the instance WNVManager holds.